Marina pontoons can stretch across ground they shouldn't. When a grid row of pontoon cells is broken by land, road or the edge of the marina ring, the pontoon keeps going and bridges the gap, so a walkway can span a strip of land between two basins. Pontoons should end wherever their row is interrupted. Separately, boat hull tips jut slightly past the boat's length.

Right now the pontoon loop only closes the pontoon it is building when the grid row index changes. Cells that fail the water test, the 10.5 road clearance or the ring check are skipped with continue, but rowStart and rowEnd stay as they were. The next accepted cell in the same row then extends the same pontoon, and the walkway gets drawn straight over the land or road in between. I'll also close the row when the new cell lies farther from rowEnd than one cell step, using a 4.3 threshold. Adjacent cells stay under that threshold, and any skipped cell pushes the distance over it. rowEnd is probably always set whenever row matches, but I need to check that rowEnd.Value can't be null on the first cell, or order the condition so it short-circuits.

The hull tip also sits at length/2 + 0.7 along the bow, past the hull's actual end. I'll pull it back to length/2. A test should build a marina over two basins split by a 12 m land strip and assert that no triangle spans from one basin to the other, while pontoons still appear past the strip.